When a worksheet reference is captured, a multi-cell range selection is stored only as the single active cell. A selected text box is stored with the active cell's address and the text box's name where the sheet name belongs. Both should store the correct target.

When the current sheet is a Worksheet, the code branches on TypeName(CurSelection). For "Range" it records CurCell.Address(), which is only the active cell. If the user selected a block, the rest of the selection is lost. The "TextBox" branch is worse. It puts CurCell.Address() into address and CurSelection.name into sheetName. The text box's identity ends up in the sheet field, and the shape gets paired with whatever cell happens to be active. That cell has nothing to do with the shape. The chart branch already does it properly: sheetName comes from CurSheet.Name.

My fix is to use CurSelection.Address() for ranges and, for text boxes, store CurSelection.name as the address and CurSheet.Name as the sheet. openType stays as it is in each branch. I still need to check how the code that opens a reference reads address for openType 2 and 3. It probably has to find the shape by name instead of going to a cell, and that may need adjusting. A test should cover a multi-cell range, a single cell, and a text box or comment, checking the stored address and sheet name for each.